The chart conversion code that writes a series' cached number values is hard to follow because the methods involved have short, meaningless names. The writer itself and the helpers it calls to look up row nodes and to emit one point or a run of points all have these names. Anyone tracing how a series value cache is produced has to open every helper to learn what it does. I want these methods to have names that say what they do, with the converted output left exactly as it is, so the chart path can be reviewed and maintained.

The method now called ub writes the number cache for a chart series. It sets up a comparison against the string "true" for reverseSeries and builds startIndex as a text fragment. It then collects the nodes returned by y and by z, both called with an empty key string, into one node sequence and walks the ordered result. For each node it checks whether reverseCategories equals "true". If it does, it calls hh with the node, startIndex plus primarySeries, the first numPoints item, 0 and numPoints. Otherwise it calls hg with the node, the same index and the first seriesFrom item. A second method later in the file has the same body and calls the same four helpers.

Nothing here is broken at runtime. The trouble is that ub, y, z, hh and hg tell a reader nothing. The other parts of this partial class are getting descriptive names at the same time, such as WriteAnchorStartColumnOffset, WriteUniqueSheetName and ApplySeriesValuesModeTemplates, and their comments are being reworded to match. These few cryptic names now stand out and make the series-value path the hardest part to trace.

I will name each method after what it does. ub becomes WriteSeriesNumberCache. y and z are the two key lookups that feed the row nodes, so they become LookupRowsKey1 and LookupRowsKey2. I keep them as two methods rather than merging them, because merging would change how the node sequence is built and could change ordering. hh takes a single point count and a starting offset, so it becomes WriteSeriesCachePoint. hg works from seriesFrom, so it becomes WriteSeriesCachePoints. I am not rewriting the duplicated body into one shared method either. That would be a real refactor with its own risk, and this pass should change names only. Both copies get the same renamed calls.

Because this is a partial class spread over several files, every caller and every definition has to be renamed together. Otherwise the build breaks. The definitions of y, z, hh and hg, and whatever calls ub, probably sit in other files, and I need to find each one. Comments elsewhere that still mention the old names should be updated as well, as is being done for wz, oi, fy and qz. It still needs a check whether anything refers to these methods by string name, through reflection or a lookup table. A plain rename would miss those.

Several things stay exactly as they are: the argument lists and order, the literal "true" comparisons, the stylesheet URI passed to TextRtfConstruction, and the WriteEndElement after each loop. While reading I notice that both branches of the startIndex conditional produce XsltConvert.ToString(count). That deserves its own look later rather than being mixed into a rename.

A test should pin down that the output does not change. I will convert an ODF spreadsheet containing a chart in two ways: once with reverseCategories set to "true", which exercises the single-point path, and once without it, which exercises the seriesFrom path. The generated chart XML should match the output from before the rename byte for byte. A successful build of the whole class is the other check, since any missed reference fails compilation.